When a print run pops up one of Mono's own message boxes, the test helper that records dialogs captures only the box's title and child-control text, not the message itself. Tests that need to confirm which warning appeared, such as the checks that stop a print preview, therefore cannot do so. The recorded entry should include the message the box displays.

Right now, when a form settles, Modal records it in Seen as its Text followed by AllText(f). AllText walks the control tree and appends each child's text. Mono's MessageBoxForm doesn't put its message in a child control. It draws the text itself, so the entry only ever holds the caption and the button labels. Because of that, a check like Seen containing "You must select some sections" can never pass when the warning comes from a plain MessageBox.

I don't want to change AllText, because other callers, such as Refuse matching "A4" on frmQUAVOVEXMsgBox, probably rely on its current behaviour. Instead I'll add a separate DrawnText step and append it to the Seen entry. It only applies when the type name is MessageBoxForm and returns "" for any other form. It uses reflection to collect the non-public instance String fields, joined with " | ", so I don't have to depend on the name of one private field. A null field would come out as empty, which is fine. The new print-option theory should pin this down: each of the four checks should leave its message in Seen, and no entry in Seen should start with "Preview".